Updating or removing shopping cart items currently matches entries only by company and cart item ID, not by the user who owns them. Given a cart ID, one user's request can change or delete another user's items. Each user's requests should only affect their own cart.

Right now the update path loads the cart entry with `_MPShoppingCartRepository.Single` filtered on `CompID` and `Id == inputDto.ShoppingCartID`. The delete path splits `shoppingCartId` on ';' and deletes every matching `Id` within the company. The caller's identity is never part of either filter, even though the delete method already receives `openId` and only uses it to rebuild the list afterwards. The fix is to add `p.OpenID == inputDto.OpenID` to the lookup and `p.OpenID == openId` to the delete predicate. I could instead load the row and compare its OpenID separately, but putting the condition in the query is simpler. A foreign or wrong ID then falls into the existing "购物车商品信息不存在" response with no new error code.

Edge cases: if `inputDto.OpenID` is empty, the update now reports not found. I should probably check that callers always fill it in. For deletes, IDs that belong to someone else are simply skipped, and the status still comes from `_UnitOfWork.Commit()`. Tests should check that another user's ID cannot be updated or deleted, that their row is left unchanged, and that the user's own items still update and delete normally.